An evaluation criterion's model carries only its multilingual descriptor. The criteria tree rows and cells need its code, input type, evaluation scale, input source and evaluation team. The screen's check also cannot tell that the descriptor is mandatory. Criteria should expose these fields and flag the descriptor as required.

Today EvaluationCriteriaModel derives straight from MVCEntityModelBase and holds only Descriptor, a MultiLanguageStringValueNode. The criteria flat tree's rows and cells expect more per criterion. They need the UniqueIdentifier that keys the row, CriteriaInputType, RelativeEvaluationScaleId, the input evaluation system or matrix with its name, and the evaluation team. Those fields belong in a generated base, EvaluationCriteriaModelGenerated, which still sits on MVCEntityModelBase. So I change the parent class rather than hand-adding each node. That keeps the hand-written class for Descriptor and screen-specific behaviour. The Models using becomes unused, and I need the Generated namespace plus Expressions.

For validation I add SetRequiredAttributes, which sets Descriptor.IsRequiredAttribute to a DelegateValueWrapper returning true. A delegate leaves room to make the flag conditional later. Descriptor must be non-null when this runs, and callers probably still need a look so they invoke it. A test should confirm that after the call the descriptor reports required, and that the base-class nodes exist on a new model.